When several threads read a task's Result while it is still running, only one of them is woken. A woken reader can also hang, because the wake-up comes before the task is marked finished. Every waiting reader should get the value as soon as the task has completed.

Right now RunImpl computes m_Result and then pulses m_ResultLock once, with Monitor.Pulse. That wakes a single waiter, so a second reader of Result keeps waiting. The pulse also fires inside RunImpl, before the queue marks the task finished. A reader that probably re-checks the finished status after waking sees the task still unfinished, waits again, and no second pulse comes.

I'll move the wake-up out of RunImpl. Both constructors subscribe to StatusChanged, and the handler calls PulseAll under m_ResultLock only when TaskBase.IsFinishedStatus reports the new status as finished. That ties the wake-up to the real status change, and it should also cover a cancel that finishes a task without running it. This depends on the status events being exact. The compare-exchange setter currently fires StatusChanged even when the exchange fails, so it must fire only when the original status equals the comparand.

The tests should cover two concurrent readers that both get 42 within a bounded time. They should also check that a task with no retries reports Running to CastAway once, and that cancelling a queued task reports only WaitingToRun to Canceled.